The editor leaks graphics resources. Every right-click builds a new context menu whose item images and font are never released, and each finished text edit leaves its box's font behind. In a long editing session these pile up, so they should be freed.

ShowContextMenu disposes the previous contextMenu before building a new one. Disposing a ContextMenuStrip does not dispose the Image objects on its items or the Font assigned to it. Here the font comes from Theme.UiFont for each menu, and the item images are probably drawn per menu as well, colour swatches included. So every menu leaks them. The text editor has the same problem: when an edit ends, the host is disposed, but the box's Font, which BeginTextEdit or SelectWidth creates, stays alive.

The fix is to release these resources where the code already tears things down, without caching images or fonts. Before disposing the old menu, I walk its Items, dispose each non-null Image, and for any ToolStripMenuItem with dropdown items, dispose each swatch's image. That swatch call has no null check, so I need to confirm that every dropdown item really gets an image. After the menu is disposed, I dispose its Font. When editing ends, I dispose box.Font after disposing the host. I also need to check that nothing else shares these fonts or images, for example a cached Theme font. A test should open the context menu repeatedly and run several text edits, then check that GDI handle counts stay flat.